The gear base type list controller still relies on the old search-state and configuration-result vocabulary: it checks for a "Completed" start configuration, treats a "CongerErrorOccured" engine status as the failure case, and reports "Failed". The other base type list controllers are being moved to a succeeded/failed state model, with the engine's generic error status marking a failed configuration. The gear controller should follow the same model, so that a configuration engine error on a gear axis is reported consistently and it still skips applying the base type and options.

Today OnStartConfigurationStateChanged acts only when the strategy's State equals SearchServiceState.Completed. It then casts Result to GetConfigurationResult and checks whether the configuration's ResultStatus.State is CongerErrorOccured. If it is, it sets StartConfigurationState to Failed and returns early, so the base type and options are not applied. The motor and drive-system controllers are being moved to ServiceSucceeded and ServiceFailed, with the engine's ResultState.Error as the failure signal. The gear controller has to use the same names, or it will compare against states the strategy no longer reports, or no longer reports in the same way.

I keep the control flow as it is. A succeeded service call whose engine status is Error becomes ServiceFailed, and the method returns before anything is applied. I am not changing the GetConfigurationResult cast or the null-forgiving access chain, although the cast is unusual next to the motor controller's direct use of Result. That needs its own look. In the constructor I fully qualify IConfigurationControllerStrategy as Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy, as the sibling controllers do. This avoids an ambiguity that probably comes from another interface with the same name reachable through the namespace imports. The namespace and using directives of this file probably need the same cleanup that the motor controller gets.

A test should check three things. A ServiceSucceeded run with an Error engine status sets StartConfigurationState to ServiceFailed and applies no base type or options. A ServiceSucceeded run with a normal status goes on to apply them. Any other strategy state does not enter the branch.